Objects that refer to their attributes through a list of attribute indices cannot yet save that list to a database or load it back. When an object has no such list, that also needs to survive the round trip. Without this, attribute references are lost on save and load, including the new brep constraint attributes.

This helper class already has a routine that reads indices and appends them to rIndices. Nothing yet writes an attribute index list in a form that a reader can mirror. I plan a matching pair of overloads. The writer emits a count and then each index through IwDatabaseIO.WriteInt. A null list counts as 0, so callers don't need to special-case it. The reader reads the count and leaves raIndices null when it is 0. Otherwise it allocates an IwTArray<int> of that size and fills it. Because I go through the typed WriteInt/ReadInt rather than raw stream access, the same code works for binary and text databases.

One consequence is that an empty but non-null list reads back as null. Callers must accept that. The reader takes rAllAttributes so the indices can be read in context, but it neither resolves nor bounds-checks them. A negative count is not guarded either. Callers must write and read these lists at the same point in their records. Tests should round-trip a null list, an empty list and a populated list in both file types, and check that the following data stays aligned.